The InfoCheques enums used by this purchases/sales screen have been renamed, and the form no longer builds. It still refers to the old member names for document states, purchase/sales types and reception document types (Estados.NULA and CobradasNula, Tipos.Gasto and Compra, TiposDocumentosRecepcion.Aceptar, AceptarParcial and Rechazar). Please update the form to use the current names. Its behaviour should stay the same: the same state icons, the same "Pagar"/"Cobrar" messages, the same audit-log module, and the same reception responses and registration modes sent. That lets the solution compile again alongside the other forms being updated.

The form reads several enums from InfoCheques. In the row-initialise handler it parses the "Estado" cell into clsInfoComprasVentas.Estados and picks the active icon or the null icon. The toolbar and menu handlers pass TiposDocumentosRecepcion values to EnviarRecepcion. The delete flow compares the row's or vInfo's type against clsInfoComprasVentas.Tipos, both to choose "Pagar" versus "Cobrar" in the message and to choose the bitácora module. The registration menus pass a Tipos value to RegistraCompraGasto and to frmImportarSimplificados. Every one of these uses an old member name that the renamed enums no longer define, so the form fails to compile.

The fix is a mechanical rename. Gasto becomes Gastos and Compra becomes Compras. NULA becomes Nula. For reception, Aceptar, AceptarParcial and Rechazar become Aceptado, AceptacionParcial and Rechazo. The other files being changed follow the same pattern: for example FacturaVentas becomes Ventas, CondicionesIVA.Ninguno becomes Ninguna, and CEDULA_JURIDICA becomes CedulaJuridica. So I keep the same style here and touch only the enum references. I could wrap the old names in aliases or convert through integers to limit the edits. But that would keep two vocabularies alive, and the rest of the project is moving to the new names, so I update the call sites directly.

One awkward spot is CobradasNula. It probably has no counterpart in the renamed Estados. With NULA renamed to Nula, the null-icon condition ends up comparing against Nula on both sides of the "or". That still compiles and still shows the null icon for Nula. However, the second comparison is redundant, and whether an annulled-after-collection state still exists and needs its own check deserves a look in the enum definition. The inventory-purchase VerificaTomaInventarioActivo call casts Tipos.Compras to int and back. That cast is odd but harmless, and I only rename the member inside it.

The real risk is numeric values, not names. The grid stores Estado and Tipo as integers and the code compares them with int.Parse and casts. The configuration also stores enum integers as text, as seen elsewhere with CondicionIVADefecto. If the renamed members carry different underlying values from the old ones, the code will compile and then quietly misclassify rows. I need to check that Gastos, Compras and Nula keep their old numbers, and that the reception types still map to the codes EnviarRecepcion sends to the receiving service.

The message wording at the delete check stays as it is. The grid-row branch still treats only Gastos as "Pagar", while the vInfo branch treats Gastos or Compras as "Pagar". I am not changing either condition, only the member names inside them. The bitácora module choice likewise still maps Gastos to Cuentas_a_Pagar and everything else to Facturacion. Other forms that reference these enums need the same treatment, and the whole solution has to build before this one is done.

A test should pin down the following. The build succeeds. Rows whose Estado integer was previously "active/collected" or "null" get the same icon. The accept, partial-accept, reject and resend actions pass the expected reception type to EnviarRecepcion. Each registration menu opens RegistraCompraGasto with the same type and flags as before. Deleting an applied expense or purchase still reports the same "Pagar"/"Cobrar" text and logs to the same module.